Deleting a patient debt entry ("Xóa ghi nợ") should only reopen the service orders and vouchers that were marked as collected by debt when a debt row is actually marked deleted. Today the reset of orders in current.chidinhcls and vouchers in current.chungtu runs regardless. If the debt is already paid, or no unpaid debt exists for that date, those items still go back to uncollected. They can then be charged a second time while the debt record says otherwise. The three updates should stay consistent with each other.

The current SQL is three separate statements run in sequence. The first marks the debt row deleted in current.benhnhanno, setting xoa = 1, ngayxoa and taikhoanxoa, but only where dathu = 0 and ngaydk::date matches :ngaydk. The second sets dathu = 0 and ghino = 0 on current.chidinhcls rows for :mabn and :makb that have dathu = 1 and ghino = 1. The third does the same on current.chungtu, where the visit is matched by makh = :makb. Nothing ties the second and third statements to the outcome of the first. If the debt was already collected (dathu = 1), or the date does not match, the benhnhanno update touches nothing. The orders and vouchers are still reset to uncollected anyway, which opens the door to double charging.

I want the later updates to be conditional on the first one having affected at least one row. One option is to run the first statement on its own, read its affected row count in C#, and only then run the other two. That needs extra round trips, and without an explicit transaction the three steps are no longer atomic. I'd rather keep a single command. I wrap the benhnhanno update in a data-modifying CTE with RETURNING makb, make the chidinhcls update a second CTE, and leave the chungtu update as the main statement. Both resets get guarded by EXISTS (SELECT 1 FROM bnno_xoa). The parameters stay the same, so the calling code and the log text should not need changes. The affected-row count the command returns will probably now come from the final chungtu update only. I still need to check whether any caller relies on that count.

Tests should cover four cases. An unpaid debt on the given date resets both orders and vouchers. A paid debt leaves them untouched. A wrong date leaves everything untouched. Orders with ghino = 0 are never reset.